The symbol and geometry enumerations have been renamed elsewhere in the project: the marker, fill and line symbol types now carry their full "Simple…Symbol" names, and the polygon-like geometry formerly called MultiPolygon now goes by Square. The entity code that validates symbol types against geometry types and hands out default symbol settings still uses the old member names, so it no longer builds. Bring it in line with the new names so that validation and the defaults keep treating each geometry the way they do today.

This file decides two things per geometry type. First, which symbol types are allowed: points accept a marker or CombinationMarkerFill, polygon-like types accept a fill or CombinationMarkerFill, and the rest accept a line, CombinationMarkerLine or CombinationMarkerFill. Second, what the default symbol type, index and the other per-geometry defaults are. Every switch names one or more of the old members SymbolType.Marker, Fill and Line, and GeoObjectType.MultiPolygon, none of which exist under those names any more. The same renaming is happening across the codebase, in the BLOBType change from ALL, IMAGE and OTHER to All, Image and Document, for example, so the work here is mostly mechanical.

I map Marker to SimpleMarkerSymbol, Fill to SimpleFillSymbol, Line to SimpleLineSymbol and MultiPolygon to Square, wherever they appear. The intent is to keep every mapping as it is. Square stays grouped with Polygon in the validation switch and in the default symbol type and index, and in the last two helpers that return 1 and 0 for polygon-like types and null otherwise. In the helper that returns 1 for Point and Polygon, Square keeps the separate 0 branch that MultiPolygon had. The name Square is unclear to me as a geometry kind, but it is probably the member that takes MultiPolygon's place, so it inherits that behaviour rather than being folded into Polygon. I could collapse the duplicated polygon cases, but that would go beyond a rename.

One consequence needs a look. GetDefaultSymbolType returns SymbolType member names through ToString, so it will now yield "SimpleMarkerSymbol", "SimpleFillSymbol" and "SimpleLineSymbol" instead of "Marker", "Fill" and "Line". If those strings are stored or compared elsewhere, for example in persisted symbol definitions or in parsing code, the callers and any existing data have to agree with the new names. I have not confirmed that yet and need to check before calling this done.

Tests should pin down the validation matrix for each geometry and symbol pair, including that Square accepts SimpleFillSymbol and CombinationMarkerFill but rejects a line symbol. They should also cover each default helper for Point, Polygon, Square and a line-type geometry, and the exact strings GetDefaultSymbolType now returns.